The current-turn check in IndicatorManager is hard to read. A local named `turn` actually holds a unit, and the inner comparison repeats a count check that the enclosing condition already makes. Clean it up so the logic reads plainly, with behaviour unchanged.

The method resolves the battle unit behind the indicator. For a unit it uses bum.battleUnit, and for an ability object it uses the parent of the AbilityObjectSerializable. It then marks isCurrentTurn when that unit's entityId matches the head of unitTurnOrder. The local holding this is called `turn`, which suggests a turn index or turn record rather than a BattleUnitSerializable. The innermost `if` also re-tests `order.Count > 0`, which is already guaranteed by the `if` wrapping it. Neither is a bug, but both slow down anyone reading the turn logic.

I'll rename the local to `unit` everywhere it appears and drop the duplicated count test. That keeps only the single bounds guard before indexing order[0]. I'm keeping the nested structure rather than merging everything into one condition, because it matches the comment about a missing unit or an empty order settling back. Behaviour should stay identical. A test would pin that isCurrentTurn is true only when the resolved unit, whether direct or an ability object's parent, is order[0], and false for an empty order or no unit.